The test console's commands have three gaps. The first "pick" after entering the workshop has no effect, so the workshop tests pick twice to get one colour. Since the game now spawns the player's car itself under its prefab name, nothing called "Car" exists for commands to reach, though it should still be reachable by its tag. Setting a member inside a struct, such as one coordinate of a position, is silently lost, yet the printed value suggests it worked. Each command should act on the first try and report the value actually stored.

Today "pick" finds the UIColorPicker and sets its value straight away. The first pick after entering the workshop changes nothing: the body stays red and only the second pick takes. That is probably because the workshop's Start has not run yet, so nothing listens to the picker. I run the host's pending Start calls first, inside "pick" itself, so every caller gets it rather than each test padding with a throwaway pick. The tests then drop the extra "pick 0 0 1". A single "pick 0 0 1" should leave the body blue.

Find looks up a name or a path, then falls back to a component type name. The road no longer spawns a car named "Car": GameLogic.SpawnCar instantiates the prefab, so the player's car carries its prefab name. I add a tag lookup with FindGameObjectWithTag before the component-type scan, so "Car" returns the first object tagged Car. That is probably the player's car, since the other car is spawned after GameLogic wakes. A name still wins over a tag, and a tag over a type. FindGameObjectWithTag only returns active objects, so includeInactive does not apply to it. It probably throws on a tag that is not defined, which needs a look for type names reaching this fallback.

In Resolve, the setter walks members with Get. Any struct on the way, say a Vector3 reached through a property, comes back as a boxed copy. Assign writes into that copy and the object never sees it. The printout read the copy back, so it looked right. I keep each level's owner as I walk. After assigning, I write the value back to its owner while it is a value type, stopping at the first reference owner. For that, Assign takes an object: strings still go through Convert, other values are stored as they are. The report now re-resolves the whole path from the object, so it prints what was really stored. A struct reached through a read-only property will still fail on write-back; I am not handling that here.

Tests should pin down: one pick applies its colour, "Car" resolves to the spawned car whose body turns green after a paid paint job, and setting one field of a struct member changes the object and prints the new value.